The J28 end-to-end test covers a driver licence in a married name that is cancelled, saved for later, and then linked through a marriage certificate. It only exercises the happy path. When the certificate's previous name does not match the identity, the server refuses the certificate, and no test checks what the user sees next. The test should show that the refusal keeps the user on the certificate form with the server's explanation, and that correcting the name then completes the link.

Right now the test fills in the marriage certificate details with Alex Citizen and Jordan Smith, picks the first person listed, submits once, and waits for the server to log that the certificate links Alex Citizen and Alex Smith and verifies the driver licence. It then expects the dashboard to show Standard strength without the "Pending, confirm your name" label. Nothing checks what happens if that first submission is refused, so a regression there could send the user to the wrong screen or drop the message, and the test would still pass.

I'd rather extend this journey than write a separate test. The setup is long (registration, the licence, cancelling, saving for later), and the retry really belongs in the same flow. The first submission will use a family name of Nobody. I'll wait for the server to log that the certificate was not verified, using the same \w+ id pattern as the success line. Then I'll wait for pageErrorLabel and check that the last screen starts with the btnNextSave tap followed by CaptureMarriageCertificateDetailsActivity, meaning the form stayed put. I'll also check that it contains "the certificate does not link the two names".

For the retry I retype txtFamilyName as Citizen and check the consent box again before submitting. The consent is probably cleared after an error, but that needs a look. The existing success wait and the dashboard assertions then follow unchanged. I'll rename the test so its name says the link happens once the name is corrected.